Several stage flows misbehave, and the tests hide it. A check block run off the goal in a step-controller stage never brings up the fail popup. The Step1 test only reaches that popup by calling the private MissionFail through reflection. When a stage starts at a later step, the character is placed and rotated, but its own facing is not reset, so the next scripted turn points the wrong way. The stage enum names also do not match the stage numbers players see. I want these flows to work for real and the tests to cover them through normal play.

Today the Step1 test builds a stage with GP_Step1, walks the character onto the goal and checks the success popup. It then looks up the non-public MissionFail on GP_StepController by reflection and invokes it twice, so that two base fail popups exist and it can press retry on one and main on the other. The test's own comment admits the reason: no stage of this kind raises that popup. That is a real gap. The controller subscribes to DestinationReached and itemReached, but nothing tells it when a mission check fails. A player who runs a check block off the goal gets no feedback.

The fix belongs in the controller. It should subscribe MissionFail to the character manager's MissionFailed event next to the other two handlers, and unsubscribe it in the same teardown. The test can then drop the reflection and the System.Reflection import. It drives the real path instead: call w.Character.CheckMission() twice while the character is still at the start, step the engine, then move onto the goal. I am assuming CheckMission raises MissionFailed when the character is not on the destination. That still needs a look, because the whole test depends on it. The later popup lookup by key, and the retry and main presses, can stay as they are. Because `step` is no longer used, the Stage<GP_Step1> call no longer needs to keep its return value. The test's name should say that it now covers the off-goal fail popup as well.

The second problem is facing when a stage starts at a later step. Several stage scripts set the player's transform position and eulerAngles from pos_Start but never update the locomotion's own direction. The character keeps its default direction, and relative turns are computed from the wrong one. Adding SetDirectionInstant with the matching Direction in each skip branch keeps the logical direction and the transform in step. That is simpler than deriving a direction from eulerAngles at every turn. For the Mermaid Step3 start, the fresh run should face Back, so Talk_04's right turn leaves the mermaid facing Left. The test should wait, with a bound of 5 seconds, until flags[2] is active, then assert Direction.Left. That check applies only to the Step3 case; the Step2 case keeps its existing assertions.

Third, the Stage enum names are off by two: the first playable stage has value 3 but is named Stage3. I want to rename the members so that Stage1 = 3, followed by Stage2 through Stage6, and drop Stage7 and Stage8. The numeric values stay the same, so serialized data should still line up. Tests that pass enStage must switch names without changing values: the sample stage test goes from Stage.Stage3 to Stage.Stage1. Any other use of the old names needs to be found and updated too.

Relatedly, the result handler sets startStageNum from the raw result. It should use nextStage - 1 so that it agrees with the stage it reports as next.

In the tests, I want to pin down that the fail popup arrives through the real event, with both of its buttons working. I also want the Mermaid Step3 facing checked after the scripted turn. Finally, Engine.Exceptions should stay empty throughout.